On devices set to a locale that writes decimals with a comma, such as German, multiplayer races break. A pet's speed and powerup boost in the new-rabbit message, and the finish time in the game-finished message, come out as something like "1,02". The other device then fails to read them, or reads them wrongly. Number formatting on the wire should not depend on the device locale. Starting a new race should also not carry over CPU rabbits from the previous one.

The GameController builds the "newRabbit;id;speed;type;boost" message by joining strings with userPet.userSpeed and Powerup.boost, which are floats. It builds "gameFinished;" the same way from raceClock.getElapsedTime(). This string building uses the current culture, so in de-DE the floats get a comma as the decimal separator. The message is split on semicolons, so the comma does not break the field count. It does break the float parse on the receiving side, which is being made invariant as well. I'll format each float with CultureInfo.InvariantCulture rather than change the thread culture globally. A global change would also alter UI text, and being explicit at each send site is easier to audit. The "0;0" fallback and Powerup.type need nothing, because the type is an enum and the zeros are literals.

While I'm in the init path, I noticed that finishLineCpuRabbitList is cleared but cpuRabbitList is not. A second race probably keeps stale CPU rabbits, so I'll clear it too. The CSV loaders in PetSkinsData and PetDashPowerups need invariant parsing too. Otherwise the speeds read in de-DE are already wrong before they are sent. Tests should set CurrentCulture to de-DE and pin down three things. The remote pet's speedMultiplier should come out exactly as the sender's value. The outgoing gameFinished message should carry a time with a dot decimal, and a local powerup boost should still add up correctly under a comma locale.